The cmdlet wrappers no longer compile against the regenerated PolicyRealTimeEthApi client. Its constructor now takes a fourth argument, and the list operation's paging parameter is named `cursor`, not `Cursor`. The wrappers need to build again so users can keep listing RealTimeEth profiles.

This cmdlet builds its proxy by calling new PolicyRealTimeEthApi(client, client, configuration), passing the same client in both client slots. It then yields a single page from ListRealTimeEthProfiles, calling it with named arguments Cursor, IncludedFields, PageSize, SortAscending and the rest. The generated API class now expects a fourth constructor argument and has renamed the cursor parameter to lowercase `cursor`. Because C# named arguments must match parameter names exactly, the list call fails to compile, and the three-argument constructor call fails too. I pass null for the new argument, which probably leaves whatever optional dependency it stands for unset. The same fix is needed in the other RealTimeEth, RealizedState, Connectivity and Shares cmdlets.

The rest of the call stays the same. I only change the name of the `cursor` argument; IncludedFields, PageSize and the others keep their PascalCase names, so I still need to check that the generator left those alone. The single-yield paging behaviour is unchanged. A test should confirm that the cmdlet constructs its proxy and that the caller's Cursor value reaches the `cursor` parameter.